There is currently no way to see what a close-and-post accounting export contains. Before posting, or when checking one that has already gone out, finance staff need to see the transactions involved. Each line should show its GL code and description, the debtor, the amount and tax, the relevant dates and the revenue centre. The summary should also give the debtors' opening balance and the resulting closing balance. It must work both for an export that has already been made and for the one still pending up to a chosen close date, so the ledger can be reconciled against what was sent.

This file builds its data straight from SQL through SdlData helpers; its existing section returns invoice lists. Nothing in it yet answers "what is in this accounting export". Transactions record the export they went out in through SdTransactions.Pastel_ExportID, so both the exported and the pending sets can be read from that column. I'm adding a new accounting-summary section beside the invoice code rather than putting the logic in the report layer, so that every caller gets the same figures.

I'll split the work into two parts. The outer entry point takes a recon ID, the caller's balances and the export date. If the recon ID is positive, the period is the transactions carrying that export ID. If it is zero or less, the period is the pending export: transactions with no export ID, DateEffective up to the close date, and DateCreated up to the export date. The inner summary takes a WHERE fragment on SdTransactions T plus the balances, and it is public. That way a month-end or ledger report can probably reuse it with its own period filter instead of copying the query. Building the filter as text fits how this codebase already writes SQL. I'll format dates through an invariant-culture helper so the server never sees a locale-dependent date string.

The opening balance is the sum of everything earlier exports took. For an existing export that means export IDs below it; for the pending one it means any non-null export ID. This assumes export IDs increase over time, which I believe holds for an identity-style ID, but it is worth confirming. The closing balance is simply the opening balance plus the sum of the lines. Rows flagged ExcludeMonthEnds are left out of both the opening sum and the lines, so the two stay consistent. When there are no earlier exports, SUM returns NULL; I'm relying on SdlData.GetDecimal probably turning DBNull into zero, and I should check that.

For each line, the GL code and description come from SdlGLCodes. The code matches on whichever of product, levy, payment type or expense type is set, restricted to non-purchase codes. Kind is decided in the order sales, levies, payments, then expenses. The debtor is the account name if there is an account, otherwise the reservation's guest name, otherwise the contact's title, name and surname, and otherwise empty. Lines are ordered by DateEffective and then TransactionID so the printed report is stable. I won't write to the caller's balances object. Instead I'll build a fresh one that copies CloseDate and PrevCloseDate and sets ReportAccountingType to ClosePost, and the closing balance is written onto that copy. Any failure is logged and rethrown with a message saying the accounting export could not be loaded, so the UI can report it.

This depends on the Enums and Structs namespaces. AccountingExportStruct needs its Balances and a Lines collection of Line items, and AccountingExportBalances needs its date, type and balance fields. Those live elsewhere and must be in place, along with the report code that consumes them.

Tests should pin down a few things. For a pending export, an already-exported transaction is excluded, as is one effective after the close date and one created after the export date. For a given recon ID, only that export's lines appear, and the opening balance sums only the exports numbered below it. Month-end-excluded rows affect neither the lines nor the balances. The closing balance equals the opening balance plus the line total. Kind and debtor follow the precedence described above.